The endless-mode combat tests start a run by calling the chapter map's endless-goal method directly. They work for a brand-new player, even though the endless button only shows once chapter 5 is passed. That hides whether a real player can reach endless mode at all. The tests should reach it the way a player does: as someone who has passed chapter 5, tapping the endless button on the chapter map. Callers should still be able to add their own saved values, such as tutorial counters.

Right now StartEndless takes an optional prefs string, boots to the main menu with it, and opens the chapter map. It then calls PanelSelectChapter.self.BtnEndLessGoal() itself before clicking btnEndless. No such player exists in the game. A new player's chapter map hides btnWuJin, so the test skips the gate that decides whether endless mode is available. The guide tests now check that gate: a player who has passed chapter 4 sees no endless button, and one who has passed chapter 5 does. The endless tests should stand on the same ground.

My plan is for StartEndless to always begin from a save that has passed chapter 5, meaning savePassChapterI and selectChapterI set to 4. The run then clicks btnWuJin like any other button, waits, and clicks btnEndless. To let callers add keys, the parameter becomes a params list of key/value pairs. These go after the chapter-5 pairs and pass through GameFixture.SavedPrefs, so a test no longer builds its own prefs string. The settle-screen test becomes StartEndless(("teachTimes7", -2)). I considered keeping the raw prefs string and merging it, but working with pairs is simpler and matches how SavedPrefs is already called. Concatenating pairs needs System.Linq in the file, so I have to check that using is there.

I am also making Contact internal instead of private, so other test classes can send physics messages the way the engine does. The garage trial test does this to drop its pickup onto the ground. The endless settle test should still pass unchanged: its distance and relive checks now run against a player who reached endless through the real button.